In the generated deserializers for QueryUserSnapshot and QueryUserSequence, the local flags that record whether each required field was seen are named result_1 and result_3, even though the fields are tags 1 and 2. This mismatch is confusing enough that QueryUserSnapshot carries a comment warning readers to match flags to tags by the throw, not by the name. I want each flag's name to match the tag it tracks, so the missing-required-field checks can be read at a glance. Deserialization behaviour must stay exactly the same.

Today both DeserializeFields_Static methods declare two booleans, result_1 and result_3. The tag 1 case sets result_1. The tag 2 case, which reads ShardId as a fixed 32-bit value cast to ushort, sets result_3. After the loop, a missing result_1 throws ProtoMissingRequiredFieldException for tag 1 "UserId", and a missing result_3 throws it for tag 2 "ShardId". The logic is correct, but the name result_3 suggests a third tag. That is why QueryUserSnapshot needs a two-line comment telling readers to trust the throw rather than the name. It is unclear why the numbering skips 2, and the reason does not matter for the fix.

I am renaming result_3 to result_2 everywhere it appears: the declaration, the assignment in the tag 2 case, and the final check, in both methods. With the names matching the tags, the apologetic comment in QueryUserSnapshot becomes wrong, so I am deleting it. Keeping the comment and leaving the names alone would only document the confusion, not remove it. I am keeping the other comments, which cover silent skipping of unknown tags, last-occurrence-wins, and ushort truncation, because they still describe real behaviour. This code looks generated, so the generator that names these flags probably needs the same fix, or a later regeneration will bring result_3 back. That still needs a look. Other message types in the project may use the same skewed numbering and are worth checking too.

Nothing about behaviour changes. There is no new tag, no change to the cast or encoding, and no change to the exception arguments. The existing tests should still pass, and a test should pin down that behaviour. Omitting tag 2 must still throw for field 2 "ShardId", and omitting tag 1 must still throw for field 1 "UserId", in both messages. A message with both tags must deserialize without error. The truncation cases the comments give, 65537 becoming ShardId 1 and 70000 becoming 4464, are good values to assert.